The code that links each board tile to its south-left and south-right neighbours in the previous row uses a variable named `num`. The name doesn't say what the value means, so the half-tile stagger logic is hard to follow. Rename it to describe its role, with no change in behaviour.

In the board-building loop, when z > 0 the code computes `(z % 2) - 1`. That gives 0 for odd rows and -1 for even rows. It is the offset into `lastRow` that produces the SL index (x or x-1) and the SR index (x+1 or x). It also guards the edges: even rows skip SL at x 0, and odd rows skip SR at x 7. The logic is correct, but the variable is called `num`, and the reader has to rely on the comment to learn that it is a row-stagger offset. I'll rename it to `shift` everywhere it appears, in the two guard conditions and the two `lastRow` indexings. I'll also update the comment so it refers to the new name.

This is purely a rename inside one local scope, so nothing outside the block is affected and the arithmetic stays identical. Any existing adjacency test should still pass unchanged. The useful cases to pin down are the edge tiles: x 0 on an even row having no SL, and x 7 on an odd row having no SR.